When a unit in the horizontal unit list gets focus, the list should glide so that unit comes into view. If the player then scrolls the list themselves, the focus scroll must stop fighting them and leave their position alone. Nothing pins this behaviour down today, so a regression (the list snapping back, or never reaching the unit) could slip in unnoticed. I want it covered.

The focus-scroll behaviour sits on top of a ScrollRect. FocusOnElement takes a target rect inside the content, focusSpeed sets how fast the list moves, and OnScroll is the hook that tells it the user has taken over. The existing InputTests drive sliders and touches through TestScene and EngineLoop. Nothing there checks that a focused element actually gets scrolled to, or that a manual scroll cancels it. So I'm adding a test and leaving the code alone. If the test exposes a problem in how OnScroll cancels the motion, I'll look at the scroll component then.

The setup is a 400-wide viewport over a 1600-wide content, vertical scrolling off, and one unit placed at x 1400, far to the right. I step the loop once before focusing so the ScrollRect and layout settle. After 60 steps the horizontal normalized position should sit in a narrow range near 0.87–0.88, which is where that unit should end up given this geometry. I check a range rather than an exact value because smoothing will not land on one exact float. For the user-takes-over half, I call OnScroll directly rather than faking a drag through the event system, which is probably simpler and just as clear. I then set the position to 0.1 and step five more frames. The position must still be 0.1 to two decimals, which proves the focus motion no longer pulls it back.